On the camera setup page, each camera pair row shows whether it is the active calibration pair, but there is no way to make a pair the active one from that list. The list can also show a stale active pair after someone changes the active pair on another page and comes back to setup. Users need to pick the active calibration pair per row and always see the correct one.

CameraSetupViewModel exposes commands to detect modules and to create or delete camera pairs, but none to choose which pair is the active calibration pair. CameraPairViewModel already has SetActiveCalibrationCamera and UpdateIsCalibrationCamera. The problem is that each row computes its own IsCalibrationCamera state, so activating one pair leaves the previously active row still showing as active. I'm adding a parameterized RelayCommand<CameraPairViewModel> so a row's button can pass its own pair in, rather than relying on some selected-pair property. After setting the pair active, I refresh every row, not just the new one and the old one. That avoids tracking which pair was active before, and the list is small.

The refresh goes into a public RefreshActiveCameraPair method because the parent view model also needs it. When it switches back to the Setup page, the active pair may have changed on another page, so it should call this method. A test should check that after activating pair B while pair A is active, only B reports as the calibration camera. It should also check that changing the active pair elsewhere and then re-entering Setup updates the rows.